When a Tipo Documento has no texts, opening its Textos list shows the "Nenhum Texto associado ao Tipo de Documento." notice, but the list's Desativar button is left enabled. With nothing to deactivate, the button invites a meaningless action. The empty list should leave Desativar disabled, and the maintenance tests should confirm this.

In frmListaTextosTipoDoc, the load path warns through goGeral.FunGen.Aviso when the type has no texts. I think that path never refreshes the toolbar state afterwards, so the buttons probably keep whatever enabled state they started with. The fix is to call HabilitarBotoes() after the empty-list check, still inside the Try. That way it runs whether or not texts were found, and the list's own rules decide Desativar. I prefer this to disabling the button directly in the empty branch, because the enable logic stays in one place and is also right when texts do exist. I should check that HabilitarBotoes copes with an empty grid and no current row.

In TipoDocumentoEditadoESeusTextos I'll stop settling for "some child matches". I'll take the single frmListaTextosTipoDoc child, assert that its title ends with ": Ofício PSDDE GPN", and keep the checks on the dialog text and on "Erro". Then I'll assert that Programa.Primeiro(Of prLista)(oTextos).ItemMenu("btnDesativar") is not enabled. Using Single also catches a duplicate form being opened.